Several locals in the installer's entry code carry short or misleading names. In the service path, the argument is copied into a variable called `cle` only to be sliced. The service summary text is bound as `appel`. In the silent uninstall routine, the uninstaller instance is named `deu`. Names like these slow down anyone reading the startup and uninstall paths, and some suggest a meaning the value does not have. The ask is to give these locals names that say what they hold, leaving behaviour, exit codes and log output exactly as they are.

In the `--service=` branch, the entry point copies `args[0]` into `cle` and then slices it with `cle[("--service=".Length)..]`. The extra local and the parentheses add nothing, so I'll slice `args[0]` directly inside the call to `HoteService.Lancer`. The condition before it, a single argument starting with `--service=` compared case-insensitively, stays as it is. The slice is still taken at the length of the literal prefix, so the suffix handed to `Lancer` is unchanged, and its result is still returned as the exit code. In the install-or-repair-service branch, the pattern variable on `bilanService.Texte` is called `appel`, which reads like "call" although it holds the summary text. `texte` describes it better. The `Console.WriteLine` and the exit-code logging stay unchanged.

In `Desinstaller`, the `Desinstallateur` instance is called `deu`. I'm renaming it to `desinstallateur` at every use: `Trouver`, `BesoinAdministrateur` and the `Desinstaller` call. The control flow stays the same. Return 1 when nothing is found, return 3 when administrator rights are needed, and call `SupprimerApresSortie` only for the temporary copy. Because only names change, the arguments to `Trouver` are not touched. That includes the null passed when running from the temp copy. Elsewhere, similar clean-ups go along with this: the resource reader in `Contexte` and some window locals. Those are separate edits, though, not something this file depends on.

The risk here is a missed reference or a name collision, and the compiler catches both. No new test is really needed. The existing behaviour worth keeping pinned down is that `--service=abc` passes `abc` to the service host and returns its result, and that the silent uninstall still gives 1 when the product is not installed and 3 when administrator rights are needed.